Applying a player's cosmetics from the manager still goes through the old cosmetic module and the room player-list item. Banner and card should go through the player handler, the same as hat, clothes and the other cosmetics, so that there is one consistent path. Today they can't, because that handler keeps its banner and card setters private.

In the spawned player handler, ChangeBanner and ChangeCard are private. Each one returns early unless PlayableEntity is an OwnedPlayerController. It also returns early when the "change unchanged" flag is false. Otherwise it stores the id via SetBannerId or the card equivalent. The manager that applies cosmetics data is moving from player.cosmeticModuleHandler and playerRoomHandler.playerListItem to player.SpawnedPlayerHandler for hat, clothes, eyes, fart, pet and palette. For banner and card it needs the same entry point, and the private access blocks that.

The smallest fix is to make both methods public without touching their bodies. The handler already owns the rule that banner and card are storage-only on owned players, so I'd rather not duplicate that rule in the manager or keep routing through the list item. One edge case: the manager passes false for the flag. Both methods return immediately when that flag is false, so those calls will not set anything. I should check whether that is intended before relying on it.

A test should confirm that an owned player's banner and card ids are set when the flag is true. It should also confirm that non-owned players are ignored.